The soft-restart backdoor test starts the app with the app-config.json shipped next to the test assembly. That config points the app at a fixed local content address, so the test depends on whatever happens to be listening there. When nothing is, the app cannot fetch its content, and the onboarding-to-home flow may stall or fail. The test should run against content the test itself serves, so that it is self-contained and gives the same result on any machine or CI agent.

Today StartTheApp loads the app's assemblies, prepares an empty data folder, starts CustomApplication, and then copies app-config.json byte for byte into the application's external files folder before launching the MainLauncher activity. That config names the content server at a hard-coded loopback address and port. The soft-restart test then waits for OnboardingCarouselView, takes the QuizCompleted shortcut, and expects home to show the quiz result card. Nothing in the test provides the content the app asks for, so the outcome depends on the environment.

I want the test to start a TestServer that answers every request with the content document the test host already uses, found through AppTestHost.ContentDocument. I then want the app pointed at that server. Changing the shipped config, or adding a new config-override hook in the app, is more than this needs. Because the test already writes the config into the external files folder itself, I can read the shipped copy and replace the hard-coded address with the server's BaseUrl before writing it. StartTheApp takes the URL as a parameter whose default is that same address, so other callers keep today's behaviour unchanged. The replacement only works if the config contains that exact string, scheme and port included. If it does not, the app silently keeps its old target, so that string is worth checking. The server must live until the test finishes, so a using declaration on it fits. I also need the using for Midlife.Tests.Services.

The test should show that, with only the test's own server running, the app gets through onboarding and the shortcut and reaches home with the quiz result card button present.